In the test setup of the audio views, an ambience track row can't be selected and doesn't open a dropdown, so adding an effect has no visible result. An example is a "Panning" value picked from the option menu. The effect never shows up under the track, and there is nothing to check that it was saved to the preset. A row should be selectable like other file items. Adding an option to the selected track should show an option row in the track's dropdown with the chosen value, and that value should be written back to the preset file.

Right now the AmbienceTrackButton prefab registered here has name and meter children, a play button wired as a DrasavoButton, and an arrow. The row object itself has no Image, no button and no MultiSelectable. FileSelection.IconSelected needs a MultiSelectable to select the row, so nothing can be selected, and the "add effect" right-click action probably has no selected track to act on. The GameObjectReference is also only given the ambient sound, one-off SFX and track-button prefabs. It has no nest, option-row or add-option-row prefab, so whatever builds a track's dropdown has nothing to instantiate.

I'll make the row's own background selectable. I add an Image and a DrasavoButton that targets it, which matches how the play button is set up, and a MultiSelectable. Then I register three more prefabs. MusicTrackNest is a plain RectTransform whose first child, "Content", carries a VerticalLayoutGroup, because the dropdown code probably puts rows into the nest's first child. AmbienceOptionButton fills in optionText, valueSlider, editButton, percentageText and removeEffectButton from named children. I'm guessing these are the fields the component reads when it shows and edits an option. AmbienceAddOptionButton only needs the generic Row helper. All three get loaded into refs.musicTrackNest, refs.ambienceOptionButton and refs.ambienceAddOptionButton, next to the existing references.

The registrations have to happen before the refs lines that load them. Otherwise Resources.Load gives back nothing. The refs object may come from the start scene and carry over between loads, so I assign the fields every time and don't check whether they're already set. I still need to look at whether AmbienceOptionButton reads any other serialized fields in Awake or Start. If it does, those children have to exist too.

The test saves a "Storm" preset with one Rain track, opens it in AmbiencePanel, and selects the single AmbienceTrackButton through its MultiSelectable. It then fires "add effect" with Panning at -0.5 and runs a couple of frames. After that it checks that an option row named "Panning" has a slider value of -0.5, and that reloading the file gives -0.5 from GetValueForOption("Panning", 0f) on the first track. That covers both the UI and what gets saved.